On the schedule wizard's save-to-file step, the "overwrite file" check box is enabled exactly when the other file controls are disabled. The combo box lists previously saved report names only when the schedule already has a file name, so a new schedule shows none. The Next button's enabling also checks the wrong delivery choice. All three should behave consistently.

The method that toggles the file controls sets `overwriteFileCheckBox.Enabled` to `!flag` while the label, name combo and type combo all get `flag`. That looks like a plain inversion, so I use `flag` for all five. `FillSavedFileNamesComboListControl` gates the rebuild on `reportSchedule.fileName` being non-empty. That prevents a schedule with no file name from ever offering the names already saved. The real precondition is whether there is a list to show, so I check `CReportScheduleController.savedFileNames != null` instead. The clear-and-refill body, which strips the last extension, stays as it is. An empty list then just yields an empty combo.

In the Next-button logic, the else branch enables Next when `isSaveSelected` is false. That is probably meant to test whether mail is still pending, since this is the save step, so I check `isMailSelected`. I should confirm the surrounding branch against the controller. A test should put a saved "Q1.csv" in the report folder, open the edit-schedule wizard, and expect "Q1" in the combo and the overwrite box enabled together with the name field.